The SeasonObjects file still imports Torque and T2D namespaces (ET, PlatformerTools, PlatformerET, Pathfinding, Photogenics, RectanglePacker, Timeline) that the project no longer relies on. These stale imports get in the way of building against the current engine libraries, so they should go and the file should compile cleanly.

The file's using block pulls in GarageGames.Torque.ET, PlatformerTools and PlatformerET, plus four GarageGames.T2D namespaces: Pathfinding, Photogenics, RectanglePacker and Timeline. The project is being moved onto the current engine assemblies. Other files in the same effort drop old namespaces and switch their input binding to GamepadInputCode and XNA Keys. My guess is that these extra packages either no longer exist or are no longer referenced, so an import that names them is probably a compile error. Even if it isn't, it is clutter that hides what the file really uses.

I'll delete only those seven usings. I'll leave MathUtil, Sim, Materials, GFX, XNA, SceneGraph, Util, T2D and Microsoft.Xna.Framework.Audio in place, since the file probably still uses types from them. Trimming further than that would be guesswork. Before I settle on it, I still need to check that nothing in the file resolves a type through the removed namespaces. The test is simple: the project builds, and the season objects behave as they do now.